The Update overloads on clsDbGoodsDespatchedDetails do not agree on the Overloads modifier. Visual Basic requires that if any member named Update in a class is declared Overloads, every Update in that class, across all its partial parts, must be too. The mismatch probably breaks the build or at least leaves the class inconsistent. All Update methods on this class should carry the same modifier so the project compiles cleanly, with no change to behaviour.

Four Update methods in this part of clsDbGoodsDespatchedDetails are declared as plain Friend Shared Sub. The first takes the dispatch ID, product code, type, quantity, weight and processed flag. The second takes a clsDrGoodsDespatchedDetails row. The third takes the ID, product code and a ParamArray of SqlParameter. The fourth takes an open SqlConnection followed by the full column list. Visual Basic treats Overloads as all-or-nothing per name within a class, and that includes the other partial declarations. Some other Update for this class, probably in another partial part or further down this file, is most likely already marked Overloads. That is why these four need it too. I could remove the modifier from that one instead, but I am not sure where every other Update lives, so adding it here is the smaller, local fix. The same rule is being settled class by class elsewhere. clsDbKill, clsDbDryGoods, clsDbHideCompany and clsDbAccess drop the modifier, and clsDbGrade and clsDbBoningEntry gain it, each made uniform within its own class.

Only the declarations change. Signatures, parameter order and bodies stay as they are, so overload resolution for callers is unaffected. I still need to check that every Update in the class, in every partial part, ends up with the same modifier. The real test is a clean build with no "must be declared Overloads" errors. The existing Update calls for this class should then run exactly as before.